In FloorSet's DoorRandomActive coroutine, the saved starting position of the door frame sits in a variable named `temp`. That name says nothing about what it holds. This makes the shake-and-restore logic harder to read. Rename it so the code says clearly what it stores, and keep the behaviour exactly as it is now.

DoorRandomActive records doorFrame's localPosition before the loop. While deltaTime is below time, it offsets the frame each frame by a random amount along its right axis, within ±0.08, and makes the door follow. After the loop it puts both frame and door back to that saved position. The local that holds this position is called `temp`, which hides the fact that it is the frame's resting position. That position is used as the base for every shake and as the final restore point for both objects. Naming it `framePos` makes that plain. This fits the other renames made alongside it, such as `temp` to `music` in SoundManager.

This is purely a rename within one method. No other code refers to the local, so nothing outside needs to change. Behaviour must stay the same, including the case where time is zero and the loop is skipped and objects go straight to the saved position. A test would only need to confirm that the frame and door end at the original position and that the final active states are unchanged.